The display model class is hard to read and maintain. Its observer setter depends on a public flag named only `rl`, and its doc comment refers to that cryptic name. A public integer property is named just `AD`. The exception variable in the setter is called `bm`. The class also carries verbose boilerplate, such as manual null checks that fall back to an empty string and an object-typed enum loop with a cast. I want clear, descriptive names and idiomatic C# throughout, so the next person can follow the refresh and timer logic. Runtime behaviour must stay exactly the same.

At present, assigning a different `Observer` stores it and then calls `RefreshDisplay()` unless the public volatile field `rl` is true. Any exception is passed to `Database.LogExeption` through a variable named `bm`. Nothing about `rl` tells a reader that it suppresses the refresh, and the doc comments have to explain it. I'll rename it `skipRefreshOnNewObserver`, keep it volatile, and update the `Observer` summary to match. I'll rename `AD` to `IdleTicks` and `bm` to `ex`. The `IdleTicks` name is my best reading of what the getter reports, probably a count of timer ticks without activity, so I'll confirm that against its body before settling on it.

The rest is mechanical tidying where C# already gives the same semantics. The `dateText` and `timeText` getters become `?? string.Empty`, which still returns an empty string for null and the stored value otherwise. In `InitLeds`, the loop over `Enum.GetValues(typeof(FatLed))` can declare `FatLed key` directly, because foreach applies the same explicit cast as the removed line. Subscribing `OnTimerElapsed` as a method group instead of wrapping it in `new EventHandler` produces an equivalent delegate. I'm leaving `II.F`/`II.C` lookups and the `LogExeption` spelling alone. They're outside this cleanup, and renaming them would spread into other code.

Both `rl` and `AD` are public, so every reference elsewhere in the project still needs a look and an update, or the build breaks. That includes any code that sets the flag before assigning an observer. Tests should pin down the following. Setting a new observer refreshes the display only when the skip flag is false. Assigning the same observer again does nothing. The date and time text return an empty string when unset. The LED dictionary ends up with every `FatLed` value present, as before.